The switch that picks the temporary XML file for a document type matches on bare numbers, from 1 to 8, with only comments explaining what each means. The existing DocumentsTypeSAT values should drive the choice instead, so that the mapping from document type to file name is readable and stays in line with the enum. The file names and the results for every type must not change.

Today the switch on the document type compares against the literals 0 through 8. Each case sets pathToSave to a file under GetTempDirectory(): emitted, received, the manual pair, the WS pair and the Datalake pair. The only thing tying a number to its meaning is a trailing Spanish comment. DocumentsTypeSAT already names these types, so the magic numbers duplicate that knowledge and could drift from it without anyone noticing.

I'm replacing each numeric label from 1 to 8 with a cast of the matching member: Emitted, Received, EmitidosManual, RecibidosManual, EmitidosWS, RecibidosWS, EmitidosDatalake, RecibidosDatalake. I'm keeping the cast to int rather than switching on the enum itself, because the switched value is an integer and changing its type would ripple out to callers. Case 0 stays a literal, since the comment above the switch says it shares the emitted file. I'm not assuming an enum member exists for it. The default branch stays exactly as it is.

The one real risk is that a member's underlying value differs from the number it replaces. That would silently send a type to the wrong file, or to the default. Before relying on this, I need to check DocumentsTypeSAT's declared values. If two members resolve to the same number, the compiler reports a duplicate case label, which gives some protection. A test should pass each integer from 0 to 8 and assert the expected file name for each, so that any mismatch with the enum shows up.